The item-get dialog code, along with other UI code such as the rod-drop selection, is full of explicit `(object)` casts. They appear on string concatenation, on `string.Format` arguments, and on values returned from coroutines. The casts do nothing at runtime. They make simple lines like "x" + num or the dialog text formatting harder to read and review. The `(object)` noise should be cleaned out of these paths. What the player sees must stay exactly the same: the count label, the item/contract/gold/rod messages, and the sound effects played.

Right now the item-get dialog builds its texts with `(object)` casts everywhere. The count label is "x" + (object)num. The contract-item, single-item, multi-item, money and rod messages all pass `(object)mstItem.name`, `(object)num`, `(object)contractItem.getText`, `(object)Utility.MakeMoneyText(gold)` and `(object)mstRod.name` into `string.Format`. These casts only spell out conversions the compiler already does. Concatenating a string with an int resolves to the same object-based concat, and `string.Format(string, object...)` boxes value-type arguments such as `num` anyway. The output text does not change, and no overload resolution differs.

I'll simply drop the casts rather than switch to interpolated strings or add `ToString()` calls. Interpolation would rewrite the format strings that come from `LTX` localisation entries, which is not the goal. `ToString()` would throw on a null name, whereas the current concatenation and `string.Format` paths do not. Keeping the same `string.Format` calls with the same argument order leaves the localised placeholders untouched. The branch `num <= 1` stays as it is. So does the choice between `ItemGetDialog_GetItem` and `ItemGetDialog_GetSomeItem`, and between the jingle sound effects.

The same cleanup applies to the rod-drop selection UI. There, `parent.Find("Item" + (object)index)`, the `string.Format` for the drop confirmation, and `yield return (object)...` in the coroutines all lose their casts. `yield return` in an `IEnumerator` already accepts any object, so behaviour is identical. A test, or a quick manual check, should confirm a few things: quantities 1 and above 1 produce the same strings, contract items still show both name and getText, the gold text is unchanged, and the rod children are still found by name.